After an admin impersonates a user from the users list, the app sends them to the login page. That page then shows the sign-in form again, even though the session already holds the impersonated user. Instead, the page should send them straight on to that user's start page, so the impersonation finishes without a stray login screen.

Today the impersonate postback in Admin/Users/List.aspx redirects to /Login.aspx. The login page's load handler does not check whether UserSession.Current.LoginUser is already set. After its early return it goes on to the dev-only auto-login branch and then renders the form. So an impersonating admin lands on a sign-in page for a user they already are. I could redirect the impersonation straight to the start page instead. But handling it in the login page covers any session that already carries a user, and it reuses the navigation plugin's GetStartPage, so the start page stays role-aware.

The check must run only when !IsPostBack, so a real login postback still works. It must come before the auto-login block so that block does not override the session user. The existing impersonation test should also check that a GET of Login.aspx now redirects to /FacultyProfile.aspx for the chief.